After a calculation run without a partner, entering a partner and recalculating leaves the eight partner horoscope buttons disabled. The partner's results then can't be opened from the horoscope screen. Supplying a partner should make those buttons usable again.

Right now NastavitOsobyProVypocet stores the person and the optional partner. When osobaP is null it disables the eight partner buttons: butAzteckyP, butCinskyP, butCyklickyP, butEgyptskyP, butEvropskyP, butIndianskyP, butIndickyP and butKeltskyP. Nothing ever turns them back on. The same control is probably reused across calculations, so one run without a partner leaves them dead for good. The fix is an else branch that sets all eight to Enabled = true. That keeps the state symmetric with the null case. I'm not relying on a fresh control or on some later reset. The summary comment also has to change, because it currently says nothing re-enables the buttons.

The numerology control has the same flaw with butNumerologieP, so it gets the matching else branch and doc update. A test should call NastavitOsobyProVypocet with a null partner, then call it again with a real partner. It should assert that butKeltskyP on the horoscope control and butNumerologieP on the numerology control are enabled afterwards.